The security-questions dialog test does not behave the way the program does. It receives the service's replies on a different thread than the real client would. Its fake question reply is not shaped like the one the client really gets. And a message box the dialog opens from inside its own code is never dismissed, so the test waits until it times out. The test should drive the dialog the way the program does, so that a pass or fail means something.

Right now the wait helper calls Application.DoEvents, closes any open form whose type name contains "MessageBox", and sleeps 20 ms until the condition holds or 20 seconds pass. That only helps while control is in that loop. When the dialog calls MsgBox from its own reply handler, the modal box runs its own message loop on the dialog's call stack. The wait loop never regains control, so it never closes the box. A WinForms Timer does tick inside that modal loop. So I will move the closing logic into a Timer with a 50 ms interval, created before the dialog, and make the wait loop only pump, check and sleep.

Replies also need to arrive the way they do in the program. I will install a WindowsFormsSynchronizationContext on the test thread. That way, asynchronous completions are probably posted back through the message loop instead of running on a pool thread. It also means the Timer and the reply handlers run on the same thread DoEvents is pumping.

The TLSecurityQuestion reply is built from a DataSet's schema plus its DiffGram, with the xml declaration stripped. I will give the Question element an explicit empty namespace. The client's parsing probably depends on that shape, and it is worth checking against a real reply.

The test should pin down that ValidateClient fires with the expected ok value before the 20-second limit.